The vehicle action classes in the BO.CS namespace refer to the data-access VehicleLocation helpers, and to the Vehicle and Location business objects, by short names only. Those short names are probably ambiguous or at risk of binding to the wrong type now, which can break the build or pick an unintended class. Every reference should resolve to the intended type, with no change in validation behavior.

Today the move validation calls VehicleLocation.GetCurrentLocationID, VehicleLocation.FetchID and VehicleLocation.VehicleOutgatedFromLocationAfterEventDate by their bare names. Which class they bind to depends on the namespace and using context. The related actions are in the same state: zone/bay correction, staged for shipment, and the drive-away scan. They write Vehicle, Location, VehicleProductionStatus and ParkZone unqualified, and one of them uses a partial DA.VehicleLocation. The likely cause is that a type with one of these simple names is now reachable from Melsabex.RALDERIA.EltaVik.BO.CS, so the compiler reports an ambiguity or could quietly pick the wrong class. I'll fully qualify the data-access calls as Melsabex.RALDERIA.DA.VehicleLocation, and I'll write the business objects as BO.Vehicle and BO.Location.

I could add a using alias per file, or drop a using directive, but either would leave bare names that the next new type can break again. Explicit names at each call site are clear and stay local. The intent is the same calls, arguments and conditions, so behavior should not change. Other files that use these names still need a look. The build must compile cleanly. Tests should confirm that a move still fails with "Move failed. Vehicle is currently not in the yard." when the current location differs from EventData.LocationID. They should also confirm that "VIN has not arrived in yard" is thrown only when FetchID returns a value at or below zero and there is no outgate after the work date.